The "bag" job test stops once an item's Go button has opened the heroes' screen. It never checks the next step a player takes, which is asking where the hero's fragments come from and then following one of those places. We need coverage that, after the heroes' screen, the fragment-source screen lists the fragments held and the stages that drop them, with the next stage first. It should also cover that sweeping a stage not cleared with three stars is refused with a tip, and that going to the next stage opens that stage's team screen with the earlier screens closed.

Right now BagJobTest runs jobs/bag.txt on a fresh save and reads the printed screens through ScreenAfter and Label. The last screen check takes the screen after clicking the HudUseBagItem event trigger and stores it in a variable named `last`. It asserts that HudXiaKe is open and that HudBag and HudUseBagItem are gone. Nothing after that point is checked, so the fragment-source flow from the hero panel has no coverage. I probably need to add the matching commands to bag.txt: a send of Invoke_ClickCard to the XiaKeRightPanel, a sweep attempt, a Go on a stage, and a final screen. I'll need to look at that file.

I'll rename the heroes-screen variable to `heroes` so that `last` can mean the real final screen. For the fragment screen I'll take ScreenAfter for the Invoke_ClickCard send and cut it from "      HudGoodsGetPath" on. That keeps the labels I read inside that hud, so a NameLbl elsewhere in the tree cannot match. The checks are: the name is 萧寒碎片, and HasNumberLbl contains " 10[-]". I'm matching the held count loosely because the label carries colour markup around it.

For the stage list I'll split the hud on the GoodsGetItem row header at its exact indentation and skip the part before the first row. Then I read each row's TitleLbl and compare the whole array in order: 1-2 林间伏击, 1-3 破庙夜战, 2-1 夜探山寨, 2-4 聚义厅前. Checking the full order pins down that the next stage comes first. A set comparison would miss that. One edge case is that the split depends on "\n" line endings in the output. That matches how ScreenAfter's other regexes treat lines, but it is worth keeping in mind.

The refused sweep only shows up as a tip in the log, so a Contains on "[HudTips] 关卡三星通关才能扫荡" anywhere in the output is enough. For the final state I'll take the output from the last "> screen" rather than using ScreenAfter. I want the very last printout, and the team screen may follow a command I don't want to tie the check to. There I'll assert that LevelNameLbl reads 1-2 林间伏击 and that HudGoodsGetPath and HudXiaKe are no longer open, using the same six-space anchored regex as the earlier check. The header comment also needs updating to mention the fragment places and the team screen.